On a new database, the first-start setup seeds voucher types, settings, units, stores and a small chart of accounts, but some things that jobs read and no page creates are still missing. There is no unit type, no maintenance stages, no maintenance element, model, kind of work, part or defect, and no once-off or end of service salary equation. Screens and jobs that expect these fail or show nothing until someone enters them by hand. The setup should also create these, once each, so that running it again adds nothing.

Today `DefaultsPersist` in `FDM.Commons` goes through a fixed list of defaults. Each one is made through its own form's `Persist` and only when it is absent. The list covers the default voucher types, the customer/supplier and invoice settings, a unit, an item class, the main store and an item group. After that, behind the check that the default customers account is unset, it builds the small chart of accounts and the account-dependent defaults. Four more groups of data are never seeded: the real estate unit type, maintenance stages, the maintenance modules, and the once-off calculation settings. A fresh install has none of them.

I'll add them right after the store loop and before the accounts block. Nothing in them depends on the accounts, and each gets its own existence check, so each is guarded separately and not behind the customers-account condition. For the unit type I call `RealEstateTemplateDAO.GetBy("", PropertyType)`, and if it returns nothing I create "Flat" through `RealEstateTemplateFDM`. For stages I test `MaintenanceStageDAO.GetLastNumber() == 0`. In that case I let `MaintenanceStageBE.CreateDefaultProperty` make the default stage the business layer already knows how to make, and I add a "Delivery stage" through `MaintenanceStageFDM`, so there is a next stage after the default. I reuse that method rather than building the default stage by hand, because it probably sets flags the maintenance jobs rely on. That is worth a look.

The modules all go through `MaintenancekindFDM` with one loop over pairs of type and name: element, model, kind, part and defective. Each is checked with `GetBy("", type)` and created with `GetNew(type, null)` when it is missing. The once-off settings go through `OnceOffCalculationSettingFDM`. A vacation allowance equation is a day of basic salary, "[Basic Saraly] / 30". An end of service equation is "[Basic Saraly] * [Working Days (End Of Service)] / 365". Each is created only when `GetOnceOffCalculationBy(type)` is empty. The bracketed variable names have to match, character for character, what the equation evaluator substitutes, including the "Saraly" spelling. I still need to confirm that against the evaluator. The file also needs usings for the HR common, maintenance and real estate VO namespaces, and the summary comment has to name the new defaults.

Every guard except the stage one checks by type or kind, not by name. So if a user has already entered their own unit type or stage, nothing is added beside it, and a second run adds no rows. The stage guard is coarser: any stage at all means both seeded stages are skipped. That is acceptable, since the point is only that some stages exist. The module loop names five types. The test iterates every value of `MaintenanceModuleVO.ModuleTypes`, so I have to confirm those five are the whole enum.

The existing first-start test counts rows in several tables, runs the setup twice, and expects the second run to add nothing. I'll extend the counted tables with `RealEstateTemplateVO`, `MaintenanceStageVO`, `MaintenanceModuleVO` and `OnceOffCalculationSettingVO`, so idempotence covers the new data too.

After the run, the test should assert that a property type exists and that the stage count, the third-from-last count, is at least two. It should assert that `GetBy` is non-empty for every module type and that both equation types have a setting. Because the test runs on a shared database that earlier tests have filled, it uses "at least" and "not empty" rather than exact counts.